Cloning a CJavaMethodInfo copies its attribute list, but the clone's code and exceptions shortcuts are left unset. Code that reads the method body or thrown exceptions through those shortcuts gets nothing. A cloned method should expose its own copies of those attributes through them, like the original does.

Right now Clone copies the access flag, the name and descriptor indices, and every entry in attributes through ICloneable. The _code_attr and _exceptions fields are never assigned on the new object, and the comment says so. The clone's attribute list therefore holds copies of the Code and Exceptions attributes, while its shortcuts stay empty. Anything that relies on them silently loses that data after a clone.

I could point the clone's fields at the original's objects. That would share mutable state between the two methods, and the shortcuts would no longer match the clone's own list. Instead, while walking the list, I check each source entry against _code_attr and _exceptions by reference. On a match I store the freshly cloned object in the clone's field, cast to CJavaCodeAttribute or CJavaExceptionAttribute. If a shortcut is null or not in the list, it stays unset on the clone, as today.

A test should clone a method that has both attributes. It should check that each clone field is non-null, is not the original's object, and is the same object found in the clone's attributes.